In the routine that copies the EEPROM settings text boxes back into `Global_variables.EEconfig`, the float fields are written through a local called `cnt`. It is never a count. It holds the starting byte position of the four-byte value in the EEconfig map. Anyone reading or maintaining the layout code is misled by the name and has to work out from the arithmetic what the variable means. The local should have a name that says it is an EEconfig byte address. Behaviour must stay exactly the same, as part of a wider cleanup of misleading local names.

`UpdateEEmapFromTextbox(int Index)` branches on `Index` ranges. Eight of those branches handle blocks of twelve text boxes, each holding a float: 51–62, 63–74, 109–120, 121–132, 167–178, 179–190, 225–236 and 237–248. Each branch computes a base offset plus `(Index - first) * 4`, with bases 115, 163, 258, 306, 401, 449, 544 and 592. It then converts the text through `NumberStringToIeee754Hex`. It writes the byte at characters 7–8 of the hex string to that offset and the byte at characters 1–2 to offset + 3. The result is stored in the local `cnt`, which names something the value is not.

The problem is readability, not behaviour. Someone checking whether a text box lands at the right place in the EEPROM image has to see past the name `cnt` to realise it is a byte address into `EEconfig`. I rename it to `address`, because that is exactly what it is. The same naming cleanup is going on elsewhere, for example the CAN transport-protocol locals and the serial command string. I keep this file consistent with that effort.

The method is also an obvious candidate for deeper refactoring. The eight branches are nearly identical, and each calls `NumberStringToIeee754Hex` four times on the same text. A helper taking a base and the first index would remove a lot of repetition. I deliberately do not do that here. A pure rename is trivial to review, and it cannot change which bytes end up where. Folding the branches together is worth a separate change with its own verification. I also leave the `checked` blocks around the +1, +2 and +3 writes exactly as they are, and the unchecked first write too, so overflow behaviour is untouched.

The declaration changes from `int cnt` to `int address`, so every use in the method must change with it. Besides the eight range branches, I still need to check the rest of the method, including the single-index branches such as 75, 133, 191 and 249 and the 0–10 range, for any other reference to `cnt`. A leftover would stop the build, which at least makes it easy to catch. I also confirm that `tempstring` and `iByte` are unaffected and that no other local in the method is already called `address`.

For edge cases, the rename does not touch the range bounds or offsets. Even so, the boundaries are where a careless edit would show up. The first and last index of each block, such as 51 and 62 or 63 and 74, must map to the same addresses as before. For example, 51 goes to 115, 62 to 159, and 63 to 163. Because the bytes are written in reverse order from the hex string, the first address must still receive the low-order byte pair.

A test should fix the mapping rather than the name. For a representative index at each end of every float block, it sets the text box to a known number and runs the update. It then asserts that the four `EEconfig` bytes at the expected addresses equal the IEEE 754 encoding in that reversed order, and that neighbouring bytes are unchanged. Running that test before and after the rename shows the change is behaviour-neutral. The test also stays useful if the repeated branches are later collapsed into a helper.